JavaScript test files, such as QUnit scripts, show no tests today. The test runner looks for tests by finding class declarations in a file's code tree. A script has no class declarations, so nothing in it is ever taken as a test class. The script file itself should count as the class that holds its tests, so that JavaScript test frameworks can be discovered and run like the C# ones.

At present `IsClassDeclarationNode` and `GetClasstype` both depend on `GetDeclarationSyntax`. That method looks for a type declaration in the compiled tree at the node's position. A JavaScript tree has no type system behind it and no type declarations, so every node answers "no class here", and the analyzers never receive a classtype for a script. I don't want to invent a fake type symbol. The entity class can take a file and a language directly, so the classtype can just be the script file. Its name, span and file then come from the file itself.

I'll treat the root node of a JavaScript tree as a class declaration. For that node, `GetClasstype` returns a classtype built from `GetFile()` and `GetLanguage()`, checked before the usual declaration lookup. I want only the root, so a walker visiting every node produces one classtype per file and not one for each node. The language check compares `GetNameString()` with `LanguageNames.JavaScript`, which leaves C# and other trees exactly as they behave now. A test should pin down three things: a JavaScript root yields a classtype whose file is the script, a non-root JavaScript node still yields nothing, and C# class nodes behave as before. The class summary comment should mention the script root too.